The entity data editing form throws when a field's configuration has no "Readonly" entry or has a null "Value". The dictionary lookup leaves the flag null, and casting it to Boolean fails while the field buttons are being enabled or disabled, so the form cannot load. A missing read-only flag should simply mean the field's button stays enabled, and a missing value should show as an empty text box. Separately, when field values are collected, "BBLX" fields come back wrong. They should be read the same way "DWLX" fields already are, because the two kinds behave alike everywhere else in the form.

When the form builds its field controls, each field's settings come from a dictionary. The code calls TryGetValue for "Readonly" into an object flag and then unconditionally sets Buttons[j].Enabled = !(Boolean)flag. This happens in every branch: the plain branch, the "DWLX"/"BBLX" branch, the "DWZDM" branch, and the catch-all else. The TextBoxs[j].Enabled assignments just above sit inside a check I should confirm guards against a missing flag, but the button line sits outside it. The comment says the button's read-only state has the highest priority. So when "Readonly" is absent, unboxing a null throws. The else branch has a similar problem: it calls value.ToString() whenever TryGetValue succeeds, even if the stored value is null.

The fix with the least disruption is to treat a null flag as "not read-only". That means writing Buttons[j].Enabled = flag == null || !(Boolean)flag. I prefer this over moving the button line inside the same guard as the text box. Leaving it unset would keep whatever enabled state the button happened to have, and I want a definite result. It also keeps the button assignment separate, so the priority the comment describes still holds. The two later places that look up buttons by name and set button.Enabled from readonlyFlag have the same unboxing risk, so they get the same null-tolerant expression. For the value, I write an empty string when it is null instead of calling ToString.

The value-collection loop checks Labels[i].Name == "DWLX" to decide the special handling, which includes treating an empty TextBoxs[i].Text specially. During setup, "BBLX" shares a branch with "DWLX", but here it falls through to the generic path. Adding "BBLX" to that condition makes both kinds round-trip the same way. I will also check that nothing downstream depends on "BBLX" arriving in the generic shape.

A non-Boolean "Readonly" value would still throw, and I am leaving that alone because it points to a real configuration error. Tests should cover several cases. A field with no "Readonly" key should load with its button enabled. A true flag should disable the button and false should enable it. A "Value" of null should produce an empty text box. For a "BBLX" field, the collected entry should match what a "DWLX" field with the same text produces, including when the text is empty.